Two test classes each carry their own private copy of the same helper. One is the tests for Prueba.Form1 and the other is the tests for WindowsApp1.Form1. The helper opens a form on the UI thread, shows it, runs the test body and always closes the form. The two copies differ only in the form type. A new test class for WindowsApp1.Form1 is being added, so a third copy is likely. I want one shared way to "open a fresh form of type X, test it, close it", usable from any test class. The existing tests should keep their current behaviour.

Today PruebaTests has a private shared WithForm that takes an Action(Of Prueba.Form1). ConectarTests has a near-identical WithForm for WindowsApp1.Form1. Each one calls Ui.Run with a lambda that creates the form, calls Show, runs the test inside Try, and closes the form in Finally. The only difference between them is the type being constructed, so that is the single point of variation to pull out.

The natural home is the Ui module. It already owns Run, Click, Messages and the message-pumping helpers the tests lean on. I'll add a generic Ui.WithForm(Of T As {Form, New})(test As Action(Of T)). The New constraint lets it write New T(). The Form constraint gives Show and Close, and it keeps the helper from being called with some unrelated type. Another option is to pass a factory lambda. That would make every call site spell out how to build the form, and both existing copies just use the parameterless constructor, so the constraint is enough. A base test class with a generic helper would also work, but the tests already call into Ui as a module, so a module member fits better.

The helper's body has to match the old copies exactly: construct and Show inside Run, Close in Finally so a failing assertion still disposes the window, and any exception thrown from the test still propagates through Run. Run already rethrows captured failures as a new Exception wrapping the original. Because the body runs unchanged inside Run, tests see the same failure reporting as before. VB can't infer T from a lambda whose parameter is untyped, so each call site has to name the type explicitly, as Ui.WithForm(Of Prueba.Form1)(...) or Ui.WithForm(Of WindowsApp1.Form1)(...). That is verbose but unambiguous. Multi-line lambdas keep their bodies; only the head of each call changes.

Then I'll delete both private copies and update every call in PruebaTests and ConectarTests. That includes the back-to-back calls in OnStartTheNumberIsTheLastIdPlusOne and ConectarWithABadPortShowsTheErrorAndSavesTheIp. Those calls open a second, fresh form to check persisted state, and they still get a new instance per call. The new exit-button tests drive Form1 from a separate process's Main, so they don't use this helper.

No new test is needed for the helper itself. The existing suites are the check: every PruebaTests and ConectarTests case should pass unchanged. SignButtonOpensTheHelp matters in particular, because it looks up Form2 via Application.OpenForms while the main form is shown. That shows the form is shown before the test body runs and closed only afterwards.